The key-handling switch that drives browser navigation matches on bare numbers such as 57857 and 57862, so nobody reading it can tell which key macro triggers back, forward, stop, home or refresh. The cases should read by meaning, while every key still does what it does now.

The switch on processedKey, the result of OnKey(keyCode), dispatches six raw integers. Two of them, 57857 and 57858, both call GoBack when _backEnabled is set. 57859 calls GoForward when _forwardEnabled is set, 57860 always calls Stop, 57861 calls GoHome when _homeEnabled is set, and 57862 calls Refresh when _refreshEnabled is set. Those values only make sense if you already know the key macro table. I want named constants here: KeymacroNavigateBackShortCode, KeymacroNavigateBackCode, KeymacroNavigateForwardCode, KeymacroNavigateStopCode, KeymacroNavigateHomeCode and KeymacroNavigateRefreshCode. Comments next to the numbers would help less, because a constant stays right wherever the value is used.

C# case labels must be compile-time constants, so these have to be const fields, not readonly ones. Their values must match the old literals exactly, and I still need to check where they are declared, since no other file changes. The enable guards stay as they are. A test should send each of the six codes and check that the same action fires, or is blocked when its flag is off.